When creating a dynamic range schema returns no result object at all, the failure handling itself throws a null reference instead of logging the error and reporting the failure for the template. A missing result should be logged and reported like any other failed creation.

The failure check starts with !result.Success, so a null result dereferences immediately and throws before the failure branch runs. The code already half-expects a null result: the status computation tests result == null, and schema is handled with schema?.Id. The log line still reads result.Success directly, though, so even a guard in the condition alone would throw while building the message. Both places need to allow for null.

I add result == null at the front of the condition so a null result enters the failure branch, and I change the log's success value to result?.Success, which prints empty rather than throwing. Status already comes out as null when result is null, so the log shows "none" and, per the existing comment, IsRejection treats it as unknown rather than rejected. I'd prefer this over a separate early return because it keeps the one Fail path. A test should give a null result and check that the call to Fail is made with the template id and that nothing throws.